In the iBard24 backup status list, firms whose databases live on different servers end up showing task information taken from whichever server answered first. Each firm's status should be merged with the task list from its own server, so that backup details stay correct in multi-server setups.

DoLoadStatusList walks through the firms and, for each server that connects, reads the database backup status. It then merges that status with a task list through FixAndMergeTaskInfo. Right now the task list is held in a single variable that is filled with ??= on the first successful connection and reused for every firm after that. When firms sit on more than one server, the later ones are merged against the first server's tasks. Their task info is therefore wrong or missing. Caching was meant to avoid calling GetTasks again and again, but it was applied across servers rather than per server.

I'll keep the caching but key it by serverName in a dictionary, so GetTasks is called once per distinct server. Calling it per firm would also be correct, but wasteful when many firms share a server. Servers already in knownErrorServers take the other branch, so they are never cached. A test should use two servers with different task lists and check that each firm's merged TaskInfo comes from its own server, and that GetTasks is called only once per server.